When an uploaded shop image is rejected for being over the size limit or not a jpg or gif, the upload method returns the error text as if it were a file name. Callers then handle a message as a path. Rejected uploads should return the normal file-name result.

The method validates `fileload` in two places. It rejects the file when `FileSize > 1024`, and it rejects it when `上载类型数组` is non-empty and the extension is neither ".jpg" nor ".gif". In both cases it appends a message to `reStr` and returns `reStr.ToString()`. The method's normal result is a file name, so a caller probably saves or displays whatever comes back. On failure, that caller gets an HTML-ish error string such as "xxx---不能大于1024k<br>" and may treat it as a valid image path.

I'll return `filename` in both rejection branches, so the method always returns the same kind of value. I still need to check what `filename` holds at that point. It is probably the empty or default value from earlier in the method, which callers can recognise as "no upload". The messages are still appended to `reStr`, but I need to check whether anything surfaces `reStr` to the user. Tests should cover an oversize file and a wrong extension, and assert that neither returns text containing "<br>".